Fetching announcements from the web service freezes the main window: the background thread only hands the whole fetch back to the UI thread, so a slow service makes the client unresponsive. The fetch should run off the UI thread while the announcement popup still opens correctly. Local data should also be sent to the server when the service is reachable at startup.

Today `ThreadMethod` runs on a new `Thread` but immediately calls `this.Invoke(new MyDelegate(DelegateMethod))`. That marshals the entire `DelegateMethod` onto the UI thread, including the web service call, so the thread gains nothing and the form hangs while it waits. I'll have `ThreadMethod` call `DelegateMethod` directly so the network work stays in the background. The one part that has to run on the UI thread is building the `frmMsg` popup, setting `Heightmax` and `Widthmax`, and calling `scrollshow()`, because that creates a window. I'll wrap only that block in `this.Invoke` with an anonymous `MyDelegate`. I still need to check whether `DelegateMethod` reads or writes any other controls outside that block. If it does, those spots need the same treatment.

An edge case is the user closing the form while the fetch is still running. `Invoke` on a disposed form would then throw, so that is worth guarding or at least testing. In the branch where `WebService.IsExistsWebService()` is true, I'll call `WebService.UploadToServer()` before starting the thread. As written, this probably runs synchronously on the UI thread, so I should confirm that it is quick. A test should check two things: the UI stays responsive while the service is slow to answer, and the popup appears only when `data.Count > 0`.